The eRecord client code for the recording-fee quote and redacted-image calls declares `AgentKey` and `ErrorMessage` on its request and response contracts in a place that probably clashes with other declarations of the same partial classes. This likely keeps the project from building cleanly. Each member of these contracts should be declared exactly once. The classes should keep their contract names and namespace so the messages exchanged with the eRecord service stay the same.

In the `TaxDeed.AcclaimService` namespace, the proxy declares four partial classes with `DataContractAttribute` names and the eRecord namespace: `RecordingFeeQuoteRequest`, `RecordingFeeQuoteResponse`, `GetRedactedImageRequest` and `GetRedactedImageResponse`. Each one also carries a single data member. The requests carry `AgentKey` and the responses carry `ErrorMessage`. Because these classes are partial, another part of the same class probably declares those members too, and a repeated property is a compile error. The same cleanup is going on in the Entitiesx and Entities contract files, where bodies are being cut down, so I want one owner for each member. I keep the `DataContractAttribute` with its Name and Namespace here and reduce each class to an empty partial body. I do not rename or drop the classes, because `IeRecordServiceClient` and the service interface still refer to them.

The main edge case is the attribute itself. If the other partial part also carries a `DataContractAttribute`, the duplicate attribute becomes the next error, so I still need to check that part. I also have to confirm the members really exist elsewhere with `DataMemberAttribute`, or they would silently disappear from the wire format. A useful test serializes a `RecordingFeeQuoteRequest` with `AgentKey` set. It should check that the element appears under the eRecord namespace, and that a response reads `ErrorMessage` back.